The main window always wires up the spreadsheet editor. That ties the whole WPF session to the spreadsheet component it needs, so the session cannot build in a configuration that lacks that component. The editor should stay fully working wherever that component is present. Everywhere else the session should still build and run, just without spreadsheet editing.

Right now the MainWindow constructor subscribes OnApl_OnEdSs to OnApl.OnEdSs directly. The handler sits in the main file and uses Dispatcher.Invoke to open a modal WinEdSs, passing it the owner, apl, product name, object name, value and options. It returns w.obj once the dialog closes. Because the handler names WinEdSs, this file can't compile unless the spreadsheet view is available. I want to move the handler and its subscription into a separate partial-class file. That file builds only with 006's WorkbookView, and the project file controls that.

I'll use a partial method, SubscribeEdSs, rather than #if blocks scattered through the constructor. If the EdSs file isn't compiled, the compiler drops the call, so the constructor needs no conditional code. The handler body moves over unchanged. The project file still has to include the new file only for 006.

There is one edge case. Without the subscription, OnEdSs has no handler, so someone needs to check how the caller behaves when nothing is attached. A test should build both configurations and confirm the editor still opens and returns the edited value in 006.